The test scene builder can give a field a fresh part with blank children, but it cannot give a component's own object children. Some game objects look up their art layers by child index. A rival-card strike therefore cannot be played in tests and has to be skipped. Scene rules should be able to state that an object itself starts with N children, each with its own components and rules.

Right now the filling routine marks the target as filled and picks the owner, which is the component's gameObject or the root. It then walks the serialized fields and skips engine-declared ones on components. Nothing ever adds children to the owner itself. The only children come from a field rule like "children N", which makes a separate new part. Code such as the deck slot, which does transform.GetChild(2).GetComponent<Image>(), finds no children, so the strike on a rival card can't run. The event test currently jumps straight to ShowGardanTaget to get around this.

I'll reuse the existing rule lookup under the pseudo-field name "transform". Its value takes the same "children N C1 C2" shape. Before the fields are filled, I create N GameObjects named by index, parent them under the owner, and build each listed type with NewPart at path + ".transform." + i. That way each child's own rules are keyed T.transform.i.Field. I only do this for Component targets, and only when a rule exists. Because the children are built before the fields, fields can reference them. The header comment needs a line for this. The event test should strike card 2, check that it leaves MyWrestler, and check that child 2's Image sprite becomes RemovedSP.